A negative value in a signed numeric parameter fails validation, even when it lies within the type's range. The signed minimum is read back from its raw bit pattern as a huge positive number. An 8-byte signed parameter also never gets a proper minimum. Negative values such as -5 should validate for signed 16-bit and 64-bit parameters.

The descriptor stores MinValue and MaxValue as UInt64. For signed sizes 2 and 4 it writes the two's-complement pattern of the type's minimum through an unchecked cast, but there is no case for size 8, so a signed 64-bit MinValue stays 0. GetMinValue and GetMaxValue then pass the raw UInt64 through Convert.ToDecimal. The signed minimum therefore becomes an enormous positive decimal, and any range check built on it rejects ordinary negative values.

I'll add the size-8 case using Int64.MinValue. When Signed is set, both getters will reinterpret the stored bits as Int64 before dividing by ScaleFactor. Unsigned parameters keep the decimal conversion so the full UInt64 range is preserved. The max getter needs the same treatment so both bounds stay consistent. A theory test should cover the 16-bit and 64-bit signed cases: create the parameter from the descriptor, set -5, and expect Validate to return null.